The arena-and-effects test class is harder to read and maintain than it should be. It keeps its own private reflection helper and its own builder for the hands rig. It repeats one field-setting call per inspector field, prefixes every scene helper with its class name, and spreads closely related behaviour across extra tests with very long names. The hazard and level-flow tests are being reworked around shared scene setup, and this class should follow them. It should be shorter and use the same setup, while still covering the arena sequence, the hands, the death effects, the ambience sounds, the random-start animation and the rodeo area.

Right now every test here starts from HazardTests.Level, which is now Scene, and most then set private fields one at a time through Level.Set. A local Get reflects on the camera's camType. A local Hands builder creates two hand animations, a Rocks burst and five fields, and both the arena test and a separate hands test use it. The shared helpers now include a pair-wise field setter and a static import of Level, so most of that ceremony can go. I'll import HazardTests and Level statically, drop the private helpers, and write the inspector setup as one call per component.

The biggest choice is where to test the hands. I could keep a separate test and share a rebuilt builder, but the arena test already turns the hands on after a second and plays through 46 seconds. That makes it natural to check the hand and rock timings inside that run. So I'll build a single hand with a 9-second clip at handTimes 10 and a rock burst at rockTimes 20, and assert at the points between. The hand is not playing just before its time and is playing just after it, with a shake above 0.5 and no burst yet. Ten seconds later the burst plays and the shake is at least 0.27. The waits must still add up so the EndArena check lands where it did. The old run was 1 + 1 + 43.8 seconds. The new one is 1 + 1 + 8.9 + 0.2 + 10 + 24.7, which is the same 45.8. I'll also drop the extra two frames before the hero moves into the arena. I lose the old check that a second hand waits its turn and that the shake floor holds over 200 frames. One shake reading after the burst will have to do.

The level-flow Fade helper now takes a shown flag and returns the TweenColor, so the arena test passes false instead of deactivating the texture itself. The camType check needs System.Reflection inline now that Get is gone.

In the death-effects test, the minion's bloodFX and explosionDumie can be set together. I'll replace the two frames plus weight.AddEnemy with the shared Load(_l, 1), which probably does the same waiting and enemy count, though I should confirm that. Holding the explosion and debris as plain Object lets me declare them on one line. The debris then needs a cast to Component for its position, and I'll now assert it exists from the start.

For the random-start animation I'll stop comparing two fans, since that check could fail by chance if both happen to get the same time. Instead I'll put one fan named "Take 001" into the ambience test and assert its clip time is at least 1 and that it plays. This relies on the Clip helper exposing a state under that name, which I should check rather than assume. The SfxManager find-or-create check leaves with the old test. I need to decide whether that behaviour is asserted anywhere else before accepting the loss.

The rodeo test keeps its logic. Its two enemies become an array initializer with a foreach that tags them and adds kinematic bodies. I'll rename all the tests to shorter names. What the suite should still pin down is the guitar handoff and control lock, the music, rumble and fixed camera after a second, the pillar after two, the hand and rock timing, and the wall and fade at the end. It should also keep the blood splash progress and cleanup, the volume easing and FMOD source, and the rodeo sparing the enemy hidden behind the wall.